Layout sizes that mean "fill the parent" or "wrap the content" are written throughout the toolkit as bare -1 and -2. These magic numbers are hard to read and easy to mix up. Code should refer to these sizing modes by clear, named values instead.

In this file, the row and column setters take a set of alignments and build a GridMetrics for each one with a size of -2. The comment beside them says -2 is the constructor's own default. The -2 means "wrap content", and nothing in the number says so. The same convention, -1 for fill-parent and -2 for wrap-content, shows up in Width and Height assignments across many views, in the Height check in text measurement, and in the size resolution in DimMath. I want one set of named constants, AutoSize.FillParent and AutoSize.WrapContent, and I will use them everywhere instead of the literals.

I am keeping the numeric values as they are, so GridMetrics gets the same input and nothing changes at runtime. I am not going to drop the argument and lean on the constructor default, because an explicit name keeps the intent visible. The comments that still talk about -2 should probably be updated. One menu item still sets its width with a ternary on raw -2 and -1, so it needs a look. Tests should confirm that rows and columns built from alignments still measure as wrap-content.